In the basic-settings round-trip test, the same four radio button names each appear twice: once where the test checks them and again where it asserts they are still checked after the read-back. Adding or renaming a radio means editing both places, and they can drift apart. When one of these assertions fails, the output does not make clear which radio was unchecked. I want the radios listed in one place, with a failure that names the radio at fault.

The test clicks "buttonAtMode" and opens the basic settings tab. It sets the Bluetooth name and the class-of-device text, and checks four radio buttons one call at a time: "radioButtonBasicSettingsLeCentral", "radioButtonLimitedDiscoverability", "radioButtonNotConnectable" and "radioButtonMasterSlavePolicyMaster". After "buttonReadBasicSettings" it asserts each of the four with its own Assert.True. Both lists have to stay in step by hand. A bare Assert.True failure also reports little more than false, so the failure output does not say which radio was wrong.

I'll put the names in a single string array and check them in a foreach before the name text is set. The order only changes when they get checked relative to the textbox. Each radio belongs to a different group, so setting one should not clear another, though that is worth confirming. For the check I'll use Assert.All over the array, passing the radio name as the message to Assert.True. Assert.All runs every item and reports the ones that fail, so one bad radio does not hide the others. A theory with inline data would split the test, but it would repeat the whole hardware round trip for each radio, which the test does not need. The name, class-of-device and service-class assertions stay as they are. The test's behaviour should be the same: all four radios read back as checked.